Some page code in the shop manager uses vague local names, such as a single-letter `a` for the fetched article result and `Customer` for a customer data field. Readers can't tell at a glance what these hold. They should be renamed to say what they are, with no change in behaviour.

In the article edit page, the result of `Api.getArticles(_shop.ShopId, articleNumber, true)` goes into a local named `a`. Its `Data` list is then checked for entries, and the first one becomes `_editedArticle` and is copied into `_article`. The one-letter name hides that this is an `ArticleData` wrapper, not an `Article`. That matters here because both types appear next to each other. I'll rename it `articleData` so `articleData.Data[0]` reads as taking the first article out of the response.

The customer page has a field named `Customer` holding a `CustomerData`. It looks like a type or property, and it breaks the underscore style of `_customerName` and the other fields. I'll rename it `_customerData` everywhere it is assigned or bound. The logic stays the same: the empty-result path, the immediate `CopyFrom`, and the `BindingContext` assignment. A test is probably not needed beyond confirming the project builds and the pages still bind and populate as before. I should search other pages for similar short names so they can be renamed the same way.